The API doc panel works out the cast port by its own rule: the LAN server's port, or 7788 when there is none. CastPort already decides that port elsewhere. The doc should show exactly the port CastPort gives, so the two can never disagree.

Right now the doc text is built with `_lan?.Port ?? 7788`. The comment above it says the fallback mirrors CastPort. That is a second copy of the rule. If CastPort ever changes how it picks the port, for instance when the server isn't running, the doc a user copies or saves would quietly name a different port than the one actually in use. The fix is to pass CastPort straight into SyncHub.ApiDoc and reword the comment to say the port comes from CastPort. I'm not adding a new constant for 7788, because the point is to have one source of truth, and CastPort already is it.

The token side stays the same: LanServer.TokenOrNull with the Chinese placeholder. I should confirm that CastPort has no side effects, such as starting the server, and is cheap to read while the panel builds. A check worth having is that the doc text contains CastPort's value both with the LAN server running and with it off.